Three behaviours in the data matching and export template code have no regression tests, so a later change could break them unnoticed. First, a data matching job must still write its parameter file when an export column comes from a master file that no relation uses. Second, the relation column dialog must open for a job with a source file but no master file. Third, deep-copying CSV, HTML and Excel detailed export settings must keep their cross-cooperation options, and editing a copy must not change the original. Each needs a test that pins it down.

This test class already has helpers I can reuse: Csv writes a small CSV under m_strRoot and returns its path, and Lines reads a file back. Nearby tests show the arrange, call, assert style. No production code changes here. I am only adding three facts before the "rules" section, so each one has to build its objects directly and check a single behaviour.

For the parameter file, the case is a CDataMatchingInfo with a source and two masters. The only CDataMatchingRelation points at MASTER1, but one export column (CExportColumnPropertyForDataMatching) takes ColumnIndex 2 from MASTER2. So MASTER2 feeds an output column while no relation links it. A writer that builds its output from the relations might skip that column or fail outright. I assert that CreateParamFile returns true for a path under the test root, and that the file holds a line starting "ITEMINFO1=M2,2,". I match only that prefix because whatever follows the comma is not what this test is about.

For the dialog, the job has only PathSource set and no master paths. A dialog that reads master headers while it sets itself up would probably fail to open here. I create CDataMatchingRelationColumnDlg with that job, call Show, and assert Visible, inside a using block so the form is disposed. This needs the test run to allow creating WinForms controls. Other UI tests in the class probably already depend on that, but I should check how they are set up before relying on it.

For the template settings, I set TeikeiType to TOTAL_TABLE on a CExportCsvDetailedInfo, a CExportHtmlDetailedInfo and a CExportExcelDetailedInfo, since that is the table type the cross-cooperation options belong to. Then I set RowName to EXPORT on each object's ExportCrossOptionForCooperation. I call DeepCopy on each, cast the result back to its own type, and take the option object from the copy. The test checks two things. First, each copy still reads EXPORT, which proves the options are carried over rather than reset to defaults. Second, after I set every copy to NOT_EXPORT, every original still reads EXPORT. That second check catches a shallow copy that shares the same option object between original and copy. Running all three types in one loop keeps them consistent, and Assert.All reports which original changed if one does.

If any of these fail when I add them, the failure shows a real fault in the existing code. I would fix that separately, and I would not loosen the assertions to make them pass. The tests are meant to fix the wanted behaviour in place: the parameter file is written with the unrelated master's column, the dialog opens without masters, and deep copies keep their options while staying independent of the original.